Three public static methods have misspelled names: AssetBundleManager.AssetBundlePreapareStart, AssetBundleManager.StartCreateAsssetBundleCache and UserData.CleareCache. They should be spelled correctly as AssetBundlePrepareStart, StartCreateAssetBundleCache and ClearCache. This makes them easier to find and read, and stops the typos from spreading to new callers.

The title controller's startup coroutine waits half a second and then calls AssetBundleManager.AssetBundlePreapareStart. If AssetBundleCacheCheck returns more than zero, it calls StartCreateAsssetBundleCache. Elsewhere in the controller, a data-reset path calls UserData.CleareCache before it clears sdLoaded. All three names are typos. Each method just wraps its work: the two asset-bundle ones start a coroutine, and CleareCache removes the notice save data if it exists. I want to rename them in place, not add correctly spelled forwarding aliases, because keeping the old names would leave the misspellings alive and give each method two entry points.

A rename breaks every caller, so I update the declarations in AssetBundleManager and UserData and the call sites in this controller together. Any other scripts that call these methods probably need the same edit, so I'll search the project for each old name. Reflection, SendMessage or strings that hold the names wouldn't fail to compile, so those need a separate look. Behaviour doesn't change, so a clean compile plus a normal startup that still prepares bundles and builds the cache is the check.